The script driver can tap, type, wait and touch, but it cannot drag one element onto another. Without that, a script cannot equip an item by dragging it from the bag onto a general, or drag it back again. The equipment panel needs this to be testable end to end.

Each line of script is split into parts and dispatched on the first word. "tap" and "type" resolve a path with FindPath and hand the result to EZTouch, and Report then records whether the action succeeded. Object paths can contain spaces, as "toolbar 2(Clone)" does. That means I cannot take the source and target from parts[1] and parts[2]. I will split the trimmed line after the four-letter command on a literal " -> " into at most two pieces. Then I trim each piece, call FindPath on both, and pass them to EZTouch.Drag, which still needs a check or a write. After that I run a Player.Frame, as "tap" does.

If the arrow is missing, Arg(ends, 1) should come back null, and FindPath then gets null. I need to check that it and Drag cope with that and report a failure instead of throwing. The help text in the default case needs the new "drag PATH -> PATH" form. Tests should drag a bag item onto an equip cell, check that the item's wearer is set, then drag it back to a bag cell and check its slot.